Code across the add-in defers work onto the current WPF dispatcher with the same verbose pattern: a priority argument plus an explicit Action wrapper, usually at Normal priority. We want one consistent, shorter way to queue deferred UI work that keeps today's timing and priorities.

Right now HandleApplicationEnvironmentSwitch calls Dispatcher.CurrentDispatcher.BeginInvoke with DispatcherPriority.Send and a new Action around the cleanup lambda. The lambda catches exceptions, logs them and calls OnClickonceCleanup. The same BeginInvoke-plus-Action pattern appears at many call sites, mostly at Normal priority. One comment there depends on "BeginInvoke only queues the call". I plan to route them all through a shared queuing helper, InvokeQueued, that takes the delegate first and an optional priority. That probably means Normal is the default, so most sites can drop the argument.

Here the priority must stay Send, so I pass it explicitly as the trailing argument. The call is still queued, not run inline, so the cleanup still runs after the current code returns. The lambda body stays as it is. Other sites need the same rewrite: the Background comment update keeps its priority, and the zoom dialog comment should name the helper. A test should confirm that the helper never runs synchronously, that it honours the priority it is given, and that it defaults to Normal.